On the General page, switching device write protection on and pressing Apply should store every pending setting and end with the device protected. If protection takes effect before the other records are written, the device refuses them and the user's edits are lost.

The General-page test starts with swWriteProtection at 1.0, checks that it shows "On", then clears it and applies. That covers only the harmless direction. Turning protection on is the risky case: if that record goes out before the others in the same Apply, the device probably refuses the rest. Rejecting the whole Apply is right when the device is already locked, as the Simulation screen does. Here, though, the user is locking it in this same Apply, so the earlier edits should still go through. The write-protection record therefore has to be written last.

I also want to check the read sequencing. currReadSequence may stay set after upload completion, which would stall the next read. The test should start at 0.0, assert the page shows "Off", put 1.0, apply, and assert the device holds 1.0.